The example host always runs each visual script element with its canned design data, so there is no way to see or try an element's design screen the way the designer would show it. Also, once the scripts finish, closing the script window does not end the program; the process keeps running. I want a `design` command-line argument, usable alongside the script name in any order, that opens each element's design screen before the element runs. Without it, behaviour stays as now. In every case, closing the script window should end the program.

Right now `Main` takes the first argument as the script name ("report", "flow" or the default "both"). It builds the application with `ShutdownMode.OnExplicitShutdown`, calls `host.ExecuteBase` with `false` as its third argument, runs the chosen scripts, and calls `app.Run(window)` after the block closes. Nothing ever calls an explicit shutdown, so closing the window leaves the process alive. If I add a `design` argument, `FirstOrDefault` would pick it up as the script name, so the script lookup has to skip it. I record the flag in a static field so that `Run`, which every element passes through, can read it without a change to each call site.

In `Run`, after the incoming types and design data are set, I show the element's `DesignTimeDetails.View` in a modal window titled with its `DisplayName`, then call `SaveChanges`. I do this only when the flag is set, the element reports `RequiresDetailedView`, and the view is not null. Elements without a view, or that don't need a detailed one, run as before. The dialog has no OK or Cancel, so closing it counts as OK and the changes are always saved; I'll note that in a comment. The design data is assigned before the dialog opens, so the screen starts from the sample values.

For shutdown, I switch the mode to `OnMainWindowClose` just before running the window, and move `app.Run(window)` inside the block so the host is still alive while the window is up. I also pass `true` to `ExecuteBase`. The host probably uses that to close its console window along with the script window, but I still need to confirm what that parameter does. A test should check three things: "design flow" and "flow design" both run the flow script, no dialog appears without the argument, and closing the window ends the process.